The Com.Rensanor binding for CortexDecoderLibrary does not compile: the same Java type registration is declared on several partial parts of one class, which C# rejects as a duplicate attribute. I want the binding to build, with each type registered exactly once.

CortexDecoderLibrary and its nested types are split across several partial files. In this file, both the outer class and the SymbologyType enum carry a Register attribute naming their Java types, and sibling files repeat the same Register on their own CortexDecoderLibrary and SymbologyType declarations. Register probably does not allow multiple uses, so the compiler merges the partials and reports the repeat. The EAN13Properties nested class has the same problem.

I'd rather drop the attribute from this file than rework how the type is split, since the split already serves the other members. Exactly one declaration of each type must still hold its Register, or the Java mapping is lost. Which file keeps it for CortexDecoderLibrary and SymbologyType still needs a look. Other build errors, such as missing wrapper constructors and class handles, are fixed in other files. A clean compile of the binding project is the main check. A runtime check that SymbologyType values still map to com/rensanor/CortexDecoderLibrary$SymbologyType would also help.